When a destruction explosion component is disabled while its debris is being attracted to the player, the attraction keeps running. The debris pieces keep moving after the effect is turned off. Disabling the explosion should reliably stop the attraction, so the pieces come to rest with their colliders re-enabled.

Right now, when useAttractByPlayer is set, EffectExplosion starts AttractToPlayer(timeToAttract) by passing an IEnumerator to StartCoroutine. The disable path later calls StopCoroutine(nameof(AttractToPlayer)). Unity only stops a coroutine by its string name if it was also started by that name, so this call does nothing. The existing comment even warns about this. I don't want to switch to starting the coroutine by string, because that makes it awkward to pass timeToAttract cleanly. Instead I'll store the Coroutine handle that StartCoroutine returns in a field and stop that handle.

One edge case I need to look at is when useAttractByPlayer is false, or the component is disabled before the explosion ever ran. In that case the handle is null, and StopCoroutine(null) probably logs an error, so I'll check whether a null guard is needed there. The test should turn on an inactive rock that has a child shard, disable the explosion, and let the loop run past timeToAttract. It should then assert that the collider is enabled and that the MoveObjectJob stays disabled.